When a queued sale keeps failing to submit, the sender waits and then picks the same newest workable sale again, so that one sale blocks every other sale behind it. After a failure, the sender should move on to another workable sale and eventually come back round to the newest.

Right now PeekWorkableQueueItem always returns the last workable sale in _queque, found with LastOrDefault(IsWorkable) under _queueSyncObject. In the send loop, a failed Submit leads to a 20000 ms sleep and another peek. So if the newest workable sale fails every time, nothing older ever gets a turn. I'll let the peek take an optional failed sale. It looks for the nearest workable sale before that sale in the list. If there is none, or the failed sale is no longer in the queue, it falls back to the newest workable sale. That gives a round-robin walk from newest to oldest that wraps round. I prefer this to removing or re-marking the failing sale because it keeps the queue's contents and fail codes unchanged.

There are some edge cases. IndexOf returning -1 has to mean the whole list is searched. If the failed sale is the only workable one, the fallback returns it again, which is fine. Calls made without an argument behave as before. A test should queue two or three workable sales, make the newest fail, and check that the next peek returns the next older sale. It should also check that a failure on the oldest wraps back to the newest. Because IndexOf relies on Sale equality, I should probably check that it finds the same instance.